On the account KYC management page, clearing the selfie, front ID image or back ID image crashes when no KYC data has been stored yet. This happens, for example, when a user picks a file and then removes it before anything was saved. Deselecting an image should work whether or not earlier KYC data exists, so users can change their uploads without the page breaking.

Right now SelfieUnSelected, FrontImageUnSelected and BackImageUnSelected each pass createKycVerification.KycData straight to JsonSerializer.Deserialize<Dictionary<string, object>>. When KycData is null, that call throws an argument exception. When it is an empty string, the deserializer throws a JsonException. Either way the handler fails before it reaches the ContainsKey check for its key. That check already assumes the key might be missing, so an empty dictionary fits what the handler expects.

I want the smallest fix, made the same way in all three handlers: deserialize only when KycData is not null or empty, and otherwise start from a new empty dictionary. A try/catch around the deserialize would also hide bad JSON, which I would rather see. Initializing KycData to "{}" somewhere else would depend on every code path setting it. Whitespace-only data would still throw, which I accept. A literal "null" JSON payload would give a null dictionary, and that probably still needs a look. A test should render the page with no KycData, deselect each image, and check that the page does not throw.